The wizard page that builds the call-journaling part of a CRM integration template uses scenario, encoding and parameter-type names, plus a URL-validation argument name, that do not match the CrmIntegration library. The wizard needs to produce templates that the library understands: REST scenarios, JSON-encoded request bodies, and a boolean "Enable Call Journaling" setting. The API URL check should keep working as before.

Today each chained call-journaling step is built with ScenarioType.Request and RequestEncodingType.UTF8. The ReportCallEnabled parameter is typed ParameterType.Bool, and the API URL is checked through WizardHelper.IsValidURL with a named argument acceptRelativeUrl. The library's members are REST, Json and Boolean, and the helper's parameter is httpsRequired. The sibling wizard pages are moving to the same names, so the fix is to use those names and not to add aliases. For encoding I pick Json over anything else because the request already sets RequestContentType to application/json and fills PostValues through JsonRequestDataToObject. The auth page, which posts form data, uses UrlEncoded instead.

For the URL check I keep the value false and rename the argument to httpsRequired. The old name described relative-URL handling, so I still need to check that httpsRequired: false accepts the kinds of URLs users type here, especially plain http. The skip conditions, the chaining through next, and the "False" default stay as they are. A test should build the template and confirm that every journaling step is a REST scenario with Json encoding and that ReportCallEnabled is Boolean with default "False". It should also check that a valid absolute API URL passes validation while an empty field still shows "The field is required."